Writing a string object over POWERLINK goes wrong when the string contains non-ASCII characters such as "Größe 2". The value sent is cut short or fails, because the buffer is sized by characters, not UTF-8 bytes. The device should receive the string's full UTF-8 encoding.

When a value is a string, the business logic encodes it with Encoding.UTF8. It sizes the byte array from the string's character count. Then it calls GetBytes over all the characters into that array. For pure ASCII the two counts match. For "Größe 2", "ö" and "ß" each need two bytes, so the array is too small. GetBytes probably throws for lack of room, and the write never carries the full encoding. The fix is to size the array with enc.GetByteCount on the same string that GetBytes encodes. I prefer this over simply calling enc.GetBytes(string) because it keeps the existing call shape and only corrects the length.

A test should go online with the simulated POWERLINK drive and make object 0x1008 sub 0 writable, since the simulated description declares it const. It then writes "Größe 2" with WriteSync and expects a return of 0. Finally it asserts that the stored value equals the UTF-8 bytes of that string, which catches both a wrong length and an exception.